The GPS repeated-capability classes (marker delay, SMU200A marker mode, navigation data, clock settings, clock synchronization, localization data, and others) name the shared internal runtime types, IRepCapValue and Core, by the full path under VelreFen.EvteTix. This ties every class to that one root namespace and makes the declarations long and noisy. The classes should refer to the internal runtime relative to the enclosing namespace, so they read more cleanly and follow wherever IVINET.Internal resolves. Behaviour and the public surface must stay the same.

Each of these classes sits inside namespace VelreFen.EvteTix. It implements IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It holds a Parent and a Core, and it has an internal constructor and a static Create factory. All of these spell the runtime types as VelreFen.EvteTix.IVINET.Internal.*, repeating the enclosing namespace on every reference. Because the code already lives in VelreFen.EvteTix, C# lookup resolves IVINET.Internal.IRepCapValue by searching outward from the enclosing namespace. So the shorter form should bind to the same types as long as VelreFen.EvteTix.IVINET is still there, and it keeps working if that runtime namespace is placed differently later.

I am only shortening the IVINET.Internal references. The global::VelreFen.EvteTix.IEvteTix… interface names stay as they are, and so does the Ivi.Driver reference. global:: there guards against shadowing, and dropping it buys nothing. I prefer the relative form to adding a using directive, because a using could let IRepCapValue or Core collide with similarly named types. One edge case: if the class itself, or anything nearer in the lookup chain than VelreFen.EvteTix, has a member named IVINET, the lookup could bind wrongly or fail. I still need to check that nothing like that exists. The same edit has to go into every repeated-capability class of this shape, including ones outside the group above, and the generator template probably needs it too, so regenerated files match.

Verification is mostly a clean build. A test should also create a few of these classes through Create and check three things: Parent and Core are the passed-in objects, the instance still casts to IVINET.Internal.IRepCapValue, and Name still returns RepCapKey.